The test accessor for BlogConfig, like the other model accessors, uses unclear single-letter parameter names such as "a", which makes it hard to tell what its constructor and shadow-attach factory expect. Its ShadowedType property also carries a hiding modifier that probably triggers a compiler warning. Make this code readable and warning-free without changing how tests use it.

Right now the BlogConfig_Accessor constructor takes a PrivateObject named "a" and passes it to the base class. AttachShadow takes an object also named "a" and wraps it in a new PrivateObject built with m_privateType. Nothing breaks, but the names say nothing about what they hold. I am renaming the constructor parameter to privateObject and the factory parameter to target, since the factory's argument is the instance being shadowed. The sibling accessors for BlogEntryCategory, BlogEntryViewCount and BlogFeedback get the same constructor and AttachShadow renames. In those files the invoke helpers also rename their local arrays from "a" and "b" to types and args and drop the redundant (object) casts, so all the accessors read the same way.

Separately, ShadowedType is declared "public new static". I think the base accessor has no member with that name, so "new" hides nothing and probably produces a warning. I still need to confirm that in the base type before removing it. If the base type does have a ShadowedType member, removing "new" would only swap one warning for another.

The renames change no behaviour. The only risk is a caller that passes these parameters by name, so I will search the test projects for that. Existing tests that use AttachShadow should still compile and pass with the same results. A useful check is that a shadow attached to a BlogConfig instance still reads and writes through the same PrivateType as before.